The comment above both root-stacking loops in RootController misspells "organize" as "oranize". It is a small typo, but it makes the code look careless and makes the comment harder to find by searching. Please correct the spelling in every place it appears.

In RootController, two loops walk over roots up to roots.Count - 1. Each one parents roots[i] to roots[i + 1] and places it rootOffset below its parent along this.transform.up. Both loops carry the same comment saying the roots organize on top of one another with no gaps, and both spell it "oranize". The comment is accurate about what the loop does, so I am fixing only the spelling and leaving the wording alone. I don't want to merge the two loops into a helper here, because that would change code structure for what is a comment fix.

Nothing the game does changes. SetParent, the position math and the WaitForSeconds coroutine stay exactly as they are, so no test needs to cover this; a compile is enough. Other files are changing alongside this one, so I should probably search the project for the same misspelling and fix it wherever it turns up.